The install wizard only knows plain Install, Uninstall and Upgrade flows. It cannot express newer flows such as creating a new installation site, adding or upgrading a module on a site, installing or upgrading a product, or choosing new database options. The wizard should recognise these flows, and the install and upgrade flows among them should end on the matching Install or Upgrade button. Also, the purpose of the flag that controls how unique-name entries are seeded should be documented, since today it is unclear which names it applies to.

Today `WizardType` ends with `Unknown`, which is documented as naming none of the wizard types. The code that sets `Button2Text` on the last step switches on `TypeOfWizard` and only handles Install, Uninstall and Upgrade. I am adding the new flow types after `Unknown` rather than before it, so the existing members keep their numeric values in case anything stores or compares them. I still need to check whether any code assumes `Unknown` is the last member. The button switch then needs more cases. The site, module and product install flows fall through to the Install label, and the module and product upgrade flows fall through to the Upgrade label. The `LormeVexServer`, `NewDatabaseOptions` and `NiceToHave` types get no case, so the switch leaves their button text unchanged, the same as it does for `Unknown`.

In `AppendUniqueNameEntry` I am renaming the last parameter to `addToSeedNameList` and adding a doc comment. The comment says that true is for database, login and user names, which must not contain white space, so the seeded name goes in with its white space removed. The behaviour stays exactly the same: true still calls `TrimAll` on the replaced name. Existing callers that pass the bool by position are not affected, but any caller that passes it by the name `trimWhiteSpace` needs a look. A test should check the last-step button text for each of the new types, and check that seeded names are trimmed only when the flag is true.